The upgrader hangs or reports success wrongly when the installer download does not complete. If the download fails, is cancelled, or stops short of 100 percent while the network still responds, the wait loop keeps polling forever. If connectivity drops, the method still returns true even though nothing was installed. The upgrader should stop waiting as soon as the download ends in any way, whether success, error, cancellation or a failed start. It should run the installer only after a complete download, and its return value should say whether the upgrade actually happened.

Right now the upgrade routine calls startDownload, which fires WebClient.DownloadFileAsync and only tracks downloadProgress through DownloadProgressChanged. The waiting loop spins on `downloadProgress != 100 && checkConnectivity()`, sleeping 2000 ms per pass. Nothing tells the loop that the transfer has ended. On an error or cancellation the percentage never reaches 100, and the loop never exits while connectivity holds. If the exception handler in startDownload swallows a failure, the same thing happens. When the first branch does not call startDownload at all, the loop also depends only on connectivity. At the end the method returns true no matter what happened.

I want an explicit completion signal, a static downloadFinished flag. The DownloadFileCompleted handler sets it, and it resets downloadProgress to 0 when e.Error is non-null or e.Cancelled, so a partial percentage can never look like success. The catch block in startDownload sets the flag, and so does an else branch when no download is started. The loop then waits on `!downloadFinished`. I keep the connectivity check as a second exit, because a stalled transfer may never raise the completed event.

The installer runs only when the download finished with progress at 100. The return value becomes that same condition, so callers can tell success from failure. That is a change in meaning, and callers of this method probably need checking to see whether they depend on it always being true. While I'm here I also dispose the Process after WaitForExit. A test should cover three things: an error or cancel ends the wait and returns false, a failed start does not hang, and a full download still launches the installer and returns true.